The message-handling code in the execution window and the program item view model uses misleading parameter and variable names. A list holding every collected result message is called "errors". A single result message is called "messageType". The status passed to the icon helper is called "downloadStatus" even though it is generic. Rename these so each name says what it actually holds, and keep behavior unchanged.

Today the step runner builds a list called errors and passes it to ResultMessagesHandler_NewMessage. When stop-on-error is off, that method appends every incoming ResultMessage to the list together with execAction.IsDownload. After the step, each entry goes to execItem.HandleLogMessage. So the list holds all messages, not just errors. HandleLogMessage decides what counts: it keeps only Error and Warning messages and records them through AddError. Its parameter is named messageType even though it receives the whole ResultMessage and reads .ResultMessageType and .Message from it. GetIconSource calls its status argument downloadStatus, which is probably misleading if it also serves the renew icon.

I'll rename these to messages, message and status at every use: the local list, the loop variable, the handler parameter, and the two entity method parameters. I'm renaming rather than filtering errors earlier because the Error/Warning check belongs in HandleLogMessage. This is a pure rename, so nothing should change. Existing tests should still pass, and a test could pin that info messages never reach the error list.